PhpProcess only works when the app's current directory is the folder that holds php\php.exe and scripts\, because every path is resolved against it. We now need to run the download scripts from a folder chosen per run, without changing the process's current directory. We also need to tell the script what to download (only CFDI, only canceled, or both), passed by name. A PHP run that hangs should be stopped after a configurable number of minutes and reported as an error instead of blocking the caller forever. Existing static callers must keep working as they do today.

Today PhpProcess is a static class. GetParameters, GetUUIDParameters and RunProcess build paths with new FileInfo on relative names such as php\php.exe and scripts\uuid.php, so those paths depend on Environment.CurrentDirectory. The child's WorkingDirectory is also set to the current directory. The last argument is downloadInfo.TypeDownloand written by name. RunProcess calls StandardOutput.ReadToEnd and then WaitForExit with no limit. If the script stalls, the read never returns and the caller hangs.

There are two problems. The first is location. A host that serves more than one setup can't point a run at a different folder without changing Environment.CurrentDirectory. That setting is process-wide and would race between concurrent runs. SQLFunctions is moving the same way, with instances built from a given Global and statics that keep using SysFunctions.Global, so PhpProcess should fit that model. The second problem is the missing time limit. So I'm making PhpProcess an instance type that stores an execution path. The static members become thin wrappers that pass Environment.CurrentDirectory, so current callers behave as before. All path building goes through Path.Combine(basePath, ...), and the child's WorkingDirectory becomes basePath.

The instance RunProcess takes a timeInMinutes argument and passes downloadInfo.DownloadType by name. That is the new DownloadInfo property with values OnlyCfdi, OnlyCanceled and Both. The static path still sends TypeDownloand, so the script contract for old callers doesn't change; GetParameters now takes the type string as an argument. The instance GetUUIDParameters builds the same command under the execution path and adds the download type as one more quoted argument at the end. The static RunProcess gains defaults and an isDailyDownload flag to match the way callers already call it. Nothing passes true for that flag and the scripts get nothing for it. I'm renaming isCancellated to downloadCanceled there, so I need to check for callers that use named arguments.

For the timeout, reading first and then waiting can't enforce a limit, because ReadToEnd blocks until the child closes its output. Calling WaitForExit before reading would bring back the full-pipe deadlock that the existing comment warns about. So I start ReadToEndAsync to drain output in the background, then call WaitForExit(timeInMinutes * 60000) only when timeInMinutes > 0. If the wait fails, I kill the process and throw a TimeoutException with the message "ERROR: el proceso de descarga no terminó en {timeInMinutes} minutos." Otherwise I take output.Result and keep the final WaitForExit. A value of 0 or less means no limit, which is what the static RunProcess(string) uses.

Some edge cases need care. The process can exit just as the timeout fires, and Kill on an exited process can throw, so that may need a guard. The minutes-to-milliseconds product is an int and overflows for very large values. The phpPrefix check also resolves against basePath, so a string built under another base won't match the prefix; it falls through to the existing handling for strings that don't start with it. Other code moves along with this one: DownloadInfo gets DownloadType, SQLFunctions gets instance members, and the CLS_Execute caller now builds a Fiel from a new SQLFunctions(SysFunctions.Global). Other callers of these classes probably need the same kind of update and still need a look.

Tests should pin down several things. The php and script paths in the command must sit under the execution path, not the current directory. The instance command must end with the DownloadType name, and the static command must still end with the TypeDownloand name. The instance UUID command must end with the quoted type. A script that sleeps past a short limit must be killed and raise TimeoutException, while a limit of 0 must wait and return the full output. Large output must still not deadlock.